The configuration types in the DPOPower application are named inconsistently. The panel factory, the title table, the switching-loss measurement's supported list and the option-default code each use different names, and sometimes cryptic ones, for what appear to be the same settings. One factory case also sends two ripple types to the same line-ripple panel. As a result it is hard to tell which type gets which panel, title and defaults.

Each configuration type should have one clear name, used the same way everywhere. Every type should then open its own panel, show its listed title and restore the right defaults.

Today `CreateConfigPanel` is a large switch from `ConfigurationType` to a user control. Its case labels use long descriptive names such as `GlobalMeasurement`, `DvDtConfiguration`, `HiPowerFinderSource` and `RdsOnMethods`. It also has misspelled ones, such as `FrequncyEdgeSource` and `AmplitueOptions`. The title table elsewhere uses a different set, including `LDCOptions`, `SSSource`, `PCOptions1` and `OnLevelOptions`. The switching-loss measurement registers `PWMDeviceType`, `OnOffLevel`, `SignalOption` and `GlobalConfig`. `OptionConfig.RestoreToDefaults` keys its defaults on `ON_DELAYCF1`, `INDUCTANCEMOVINGAVERAGE` and similar. Nothing lines these names up, so a reader cannot tell whether the type a measurement asks for is the one the factory knows how to build.

The cause is that the type names drifted apart. What I want is one name per type, chosen to match the control it opens, such as `DvDtOptions` for `DvDtOptionsUserControl` or `PhysicalChars1` for `PhysicalChar1UserControl`. Every place that switches on or registers a type should then use that same name.

The factory also has a shared case: `RippleFrequency` and `LineRippleFrequency` both create `LineRippleFreqUserControl`. With the renamed set, line ripple gets its own `LineRippleFreq` case. `SwitchingRippleFreq` carries the "Ripple Freq" title in the title table and keeps creating `SwitchingRippleFreqUserControl`. I drop the shared case and its summary sentence, because keeping an alias would bring back the ambiguity I am trying to remove. The control classes keep their current names. The only thing that changes is which enum value selects them, so the renaming stays on the type side.

Renaming the labels alone is not enough. The special handling of the global panel depends on the name as well. `CreateConfigpanelUI` skips saving child controls when the type is the global one. `CreateGlobalConfigpanelUI` builds the cached `_mGlobalConfigPanel` by calling the factory with that type. Both must use the same new `Global` value, or the global panel would be treated like an ordinary one. The same goes for the switching-loss measurement. Its supported list and its own switch must move together to `PwmDeviceUserProfile`, `SWLOnOffLevel`, `SwitchingLossOptions` and `Global`, so each request lands on a factory case. The option defaults in `OptionConfig` and `OptionConfigWithRefHighAndLow` have to follow too, or a type would silently fall through without its defaults. Other measurements and the enum itself probably need the same sweep, and I still need to check them.

Some behaviour must stay as it is. Types that are not listed still return null from the factory. In `CreateConfigpanelUI`, the saved `PanelControls` list is only created when the panel has children, so a panel with none leaves the caller's list as it was, possibly null. Titles stay shared across types: several types map to "Options", "Edges", "Type" or "OnOffLevel". A title therefore still cannot be used to look up a type, and nothing should start relying on that.

A test should go through every type the factory handles and assert the concrete control class it gets back. In particular it should check that the line-ripple and switching-ripple types get different controls. It should check that an unlisted type yields null and that the global type never fills `PanelControls`. It should check that each type the switching-loss measurement supports produces a non-null panel. It should also check that `RestoreToDefaults` sets the expected hysteresis and reference levels for the renamed option types.